Join links built from a JoinMeetingRequest corrupt a meeting password or user name that contains characters with meaning in a URL query, such as &, =, +, # or %. The desktop app then parses a wrong password or username and cannot join. These values should round-trip exactly through the generated link, and a test should guard that.

Today ParsedAppArgumentCollection.FromJoinMeetingRequest writes the password and user name into the com.tortenex.vaultcrm:// link as raw text. A password like "p&w=1+2#%" gets cut off at the ampersand or hash. A plus may come back as a space, and a stray percent may break decoding when TryParseSessionContext reads the query. A user name like "jane+crm@example.com" fails the same way. The start-meeting link puts the user name in raw too. The fix is to run Uri.EscapeDataString on the p and u values, with null becoming an empty string. I keep this in the builder rather than adding special cases to the parser, because the parser probably already unescapes query values. I still need to check that it does, and that it does not read + as a space.

The test builds a join link with a password holding &, =, +, # and % and a user name holding + and @. It parses argument 1 with TryParseSessionContext and asserts that Password, VaultUsername and RemoteMeetingId come back unchanged. Checking v proves that the parameters after u still parse correctly.